The API controller sources carry using directives for namespaces they never reference, such as the SellOut business-rule and ApiControllers.SellOut.Entidades imports here. This adds compiler and IDE warning noise and suggests dependencies that are not really there. These dead imports should go, with no change in behaviour.

This file imports the acompanhamento de estoques relatorio namespace, Repositorio, ModelERP, ModelSellOut and the System namespaces. It also pulls in ApiControllers.SellOut.Entidades, RegrasDeNegocio.SellOut, its ProdutosEstoqueClientes and ProdutosEstoqueClientes.Entidades sub-namespaces, and Jalritor.Util.Database.Model. I believe none of the types from that second group are used in the body, so the fix is simply to drop those five directives. The same cleanup applies to the other controllers in the batch. I'm not rewriting anything else or reordering imports, because keeping the edit to deletions makes it easy to review.

The risk is an extension method or a type whose name happens to match across namespaces. Removing the directive that supplies it would only break the build or, worse, quietly bind a call to a different overload. So I still need to confirm that every name in the file resolves without these imports. A clean build with no new errors, and the existing API behaviour left unchanged, is the check that matters here. No new test is needed.